The XML export/import test in the list-area tests seeds a relabelled string for the file dialogs' XML filter before it runs, then removes it afterwards. The test should rely on the filter the program itself provides, so it exercises the real dialog setup rather than a fixture.

Right now the test writes "XML files (*.xml)|*.xml" into LR.RelabeledStrings["LR_XML_FILES_FILTER"] before selecting A1005. Its comment says this is needed because the program's string table is not shipped. The finally block then removes the key again. If that premise no longer holds and the string resolves on its own, the override only hides whether the real lookup works. It also mutates shared static state, which the cleanup has to undo. So I drop both the assignment and the matching Remove and let the dialogs get their filter the normal way.

The rest of the finally block stays: timer.Dispose() and clearing RoleGuidCache and RoleDnCache from the session. I still need to check that LR resolves LR_XML_FILES_FILTER in the test environment, probably through the string table now being available. Otherwise the Mono file dialogs may get an empty or malformed filter. The test should still type the file name, save exported.xml, and open it back.